The panel has two problems. First, keyboard navigation between text boxes goes wrong when the panel itself sits inside other containers on the form. Positions are measured against the form, not the panel, so boxes get compared to the panel's size from the wrong frame and are wrongly skipped. Boxes at the very left or top edge of the panel are also excluded.

Second, applying the theme colours crashes if a context menu contains a separator or any entry other than a plain menu item. Every entry, separators included, should be themed without error.

GetLocationY and GetLocationX start from a control's own Location. They add each ancestor's Location until they reach a parent that is null or a Form, so the result is relative to the form's client area. The navigation code then filters the ordered text boxes with GetLocationY(tb) < this.Size.Height and > 0, and does the same for X against this.Size.Width. That compares a form-relative position with the panel's own size. The two frames only agree when the panel sits at the form's origin. If the panel is nested or offset, boxes inside it can land outside the window and get dropped from tab order, and boxes outside it can be let in. The strict > 0 also throws out any box placed at exactly 0 on either axis, even though it is fully inside the panel.

The fix is to stop the walk at the panel as well, by adding ctl.Parent != this to the loop condition. The sum then becomes relative to this panel's client area, which is the frame the size check assumes. I keep the Form stop as a fallback, because a text box that is not a descendant of the panel should still end somewhere sensible. I could subtract the panel's own form-relative offset after summing, but that means walking twice and would still go wrong if the panel scrolls in odd ways. Stopping at this is simpler and matches the intent stated in the summary comment, which I'll update. The bounds become >= 0 so that edge-aligned boxes count. The upper bounds stay strict.

The theming loops in both places iterate with foreach (ToolStripMenuItem ...) over ContextMenuStrip.Items. That is an implicit cast, and it throws InvalidCastException when it reaches a ToolStripSeparator. Only ForeColor and BackColor are set, and both exist on ToolStripItem, so typing the loop variable as ToolStripItem fixes it with no loss. Separators then pick up the theme colours too. The existing comment warns about this cast and should be replaced.

Tests should cover several cases. A panel offset inside a container on a form, with text boxes near its origin, should still include them in navigation order. A box at Location (0, 0) inside the panel should be included. A context menu with a separator should theme without throwing, and the separator should end up with the expected colours.